Two Purchase Invoice tests, one that bills from a challan and one that bills from an order, each spell out the same long setup. It opens the invoice form, adds a record, fills in a fresh invoice number, picks an entry in the From box, and answers the pick-list dialog while Tab leaves the box. Because the setup is copied, a fix to one copy can easily miss the other, and any further "bill from" test would copy it again. I want that setup to live in one place, and I want both tests to keep checking exactly what they check today.

At present, the challan test and the order test each open Transaction.frmPurcMst under "PURC"/"mnuPurchaseInvoice" and call Add with "txtSerialDt" and "txtInvDt". Each then puts NewInvNo() into txtInvNo, focuses cboFromOrdChl and sets SelectedIndex to the Items index of the wanted string. Finally each installs a DialogAnswerer that calls PickBill, presses Tab on the combo and removes the filter in a finally block. The two copies differ in the From text ("Challan" or "Order"), the id passed to PickBill, and the id column name ("PurcChlnId" or "PurcOrdDetId"). There is one more difference: the challan copy asserts that cboFrom.Text equals the chosen string after selecting it, and the order copy does not.

I plan to pull this into a private static helper that takes the MDI form, the From text, the id and the id field, and returns the frmNavigation. Returning the form keeps everything after the Tab inside each test: the grid's ColItemId check and the PurcDet link check in the challan test, and the txtOrdNo versus OrdNo check in the order test. A bigger helper that also saved the form or ran assertions would not fit, because the two tests check different things afterwards. Passing the id as an int that the caller works out is enough for both cases. For the order, the caller looks up the PurcOrdDetId of the single PurcOrdDet row before the call. That lookup happens where the lambda used to be created, not when the dialog appears. Since the order is already saved and closed by then, the value should be the same.

I will keep the Text assertion inside the helper, so the order test now also checks that selecting "Order" really sets the combo text. This only makes the test stricter. If "Order" were missing from the items, IndexOf would return -1 and the assertion would fail at once, with a clearer message than a later failure.

The try/finally around the message filter has to stay as it is. If Key throws, a filter left installed would answer dialogs in later tests. Focus has to happen before SelectedIndex and the Tab has to come last, because leaving the box is what triggers the pick list. The helper keeps that order.

The helper's summary should say plainly what it does: it starts a new bill with the From choice taken from the box's own items, leaves the box with Tab, and answers the pick list with the row whose id field matches. Nothing outside these two tests needs to change. PickBill, DialogAnswerer, Open, Add, Field, Key and NewInvNo are used the same way as before.

To verify, both tests should pass unchanged against the same form behaviour. The challan test should still get items 1 and 2 in the grid and saved lines that point at the challan's lines. The order test should still show the order number in txtOrdNo after picking the order line. If either fails only at the new Text assertion in the order path, that points to a real mismatch in the From box items and is worth looking into rather than dropping the check.